The loading-scene test fixture can only run a single start of the game. That means nothing can check what happens when a returning player launches again. Examples are being signed back in as the same user, getting their saved progress, or being refused as banned. Tests need a way to simulate quitting and relaunching while the device and backend data stay in place.

Right now the LoadingScene constructor resets the statics for PlayerController, EventManager, Dispatcher, DRPGManagersContainer, ParseUser and ParseInitializer. It then sets the version and the Parse data folder and subscribes to InitialLoadComplete so that LoadComplete flips to true. All of this happens once. A second Build in the same scene would still carry the previous run's singletons and the engine state, and LoadComplete would already be true. So a "second start" test would pass without ever loading anything. I'll move the static resets, a LoadComplete reset and the subscription into one private helper. The constructor calls it, and so does a new Restart, which first clears the engine and the framework singletons through TestScene.Clear. Clear is private today, so it has to become public.

Restart must not touch DataFolder or ParseClient.DataFolder. Those folders are the device and backend state that a relaunch keeps, and that is the point of the test. The subscription has to be made again after EventManager is reset, or the second start never reports completion. The tests should check three things. A second start signs in the same user and loads a save written for that user. A user banned after their first start is refused with the ban message. The version and connectivity refusals still show in red.